The warehouse edit dialog refers to the warehouse being edited under an unclear field name in some parts of the form class and under other names (Warenlager, m_objWarenlager) in others. Maintainers cannot tell at a glance that these are the same object. Every part of the class should use one consistent, descriptive name, with no change in behaviour.

In this file, two branches run when a checkbox is unchecked and the MHD application licence is present. Each builds a cylatroWarenlagereingang, fills it from the database using a localized format string and the current warehouse's kWarenLager, then checks kWarenLagerEingang. The warehouse is read through the field XoSdMCCYYn8. That name says nothing about its purpose, and other parts of the same partial class call the same object by different names. I want one lowercase field name used everywhere. I could add an alias property and keep the old field, but that would leave two names for one object, which is the confusion I am trying to remove.

This is a pure rename, so the queries still get the same id from the same instance. That includes the case where the constructor swaps in the caller's object for the empty default one. Because the class is partial, every file must be renamed together. I still need to check the field declaration and the fulfilment-service field next to it. The build is the main check. A test should confirm that the entry lookup still uses the id of the warehouse passed to the constructor.